The provider code that looks up tree elements by paragraph number wraps its arguments in casts to int that do nothing, because the values are already integers. A similar no-op cast to string sits on a generated directory id elsewhere. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether paragraph numbers are sometimes stored as another numeric type. The goal is to clean these call sites up so they read plainly and produce no such warnings, with no change in behaviour: every lookup must still return the same tree element as before.

Each lookup in this provider goes through GetTreeElemOfParagraph with an explicit (int) cast: on paragraphNr in the two try blocks and the renumbering helper, on paragraphNrOnTree after its greater-than-zero check, and in GetPreviousParagraphNrOnTree. There, paragraphNr is declared int in the signature, so the cast is plainly a no-op. The other call sites probably use int variables too, but before I drop the casts I need to confirm each declaration. If any of them were long, uint or nullable, removing the cast would either fail to compile or, worse, quietly bind to a different overload.

That overload question is the real risk. I need to check that GetTreeElemOfParagraph has only an int parameter, or at least no overload that a wider numeric type would prefer. If that holds, deleting the casts is purely cosmetic. I considered keeping them for safety, but they hide the real types and suggest a mismatch that does not exist. Changing the method's parameter type would be a much larger change for no gain. The same reasoning applies to the companion edits. In the range-clearing loop, the index and the sums fromParagraphNr - 1 and fromParagraphNr + paragraphsCount should be int if their operands are, which I still need to confirm. The (string) on the result of string.Empty.GenerateId() should be redundant if that extension returns string, which I still need to check.

Edge cases are the existing ones and stay unchanged: a zero or negative paragraphNrOnTree still takes the else branch, and null results are still guarded. A test does not need to cover new behaviour. The existing lookup, renumbering and previous-paragraph tests should pass unchanged, and the build should show no new warnings or overload changes.